Loading or writing a third-party element file crashes when the XML contains a comment directly under the root: the writer assumes every root child has attributes. Adding an element can also look in the wrong type node and create duplicates. A missing default third-party type ID can throw too. Comments should be skipped, lookups should be correct, and an unset ID should be tolerated.

Both loops over RootElement.ChildNodes read node.Attributes["NodeType"] straight away. For a comment, or any other non-element node, Attributes is null, so indexing it throws a NullReferenceException. A hand-edited file with a comment is enough to trigger it. I could null-check Attributes, but that would send the comment into the "note" branch, which expects a Description attribute. Skipping anything whose NodeType is not XmlNodeType.Element is cleaner. It keeps the existing rule that every root element is either a "Third Party Element" section or a note with a Description. I am updating the comment to say this, and applying the same guard to both loops.

There are two smaller faults. AddElementNode searches m_CurrentElementType for an existing child, but the lookup probably belongs under m_CurrentETAPElementType. I still need to check where the new node gets appended to confirm that. In the type-setting path, m_Type3P_ID can still be null when no default was set, so .Length throws. Guarding for null keeps Type3P empty in that case.

Tests should cover:
- a document with a root-level comment going through both writers without error and producing no entry for the comment;
- calling AddElementNode twice with the same ID creating only one node;
- an empty Type3P with no default ID not throwing.